Removing the engine that is currently active in the AI settings leaves things pointing at something that no longer exists. The active marker still names the deleted engine. Task routes saved against it still show and keep its id, and saving routing again writes that stale id back. Separately, if loading the AI configuration fails, nothing tells the user. A background model-list refresh can also put one engine's models under another engine that was selected meanwhile, or keep an old list after a failed fetch. After removing an engine, the active engine and every route should land on an engine that still exists.

Today RemoveEngine deletes the selected engine from storage, then from `_engineManager`, then from `Engines`, and then calls LoadTaskRoutesAsync. It never touches ActiveEngineId, so if the removed engine was the active one, the view model keeps pointing at a dead id. The manager probably picks a new engine to write with inside its own RemoveEngine, since it exposes GetActiveEngineId. I want to confirm that before relying on it. The fix is one guarded line: if ActiveEngineId equals the removed id, take `_engineManager.GetActiveEngineId()`. It has to run before LoadTaskRoutesAsync, because the fallback in that method reads ActiveEngineId.

The route rebuild is the second half. LoadTaskRoutesAsync trusts any saved record from savedMap. A record with a value puts that id into item.SelectedEngineId even when the engine is gone. The existing comment admits it only skips handing such a route to the manager. So the UI shows a stale selection, and SaveRoutingCommand persists it again. I could clean the saved routes inside DeleteEngineAsync instead. But that fixes only future deletes, not routes already stored against missing engines. It also spreads route knowledge into the config service. It is cleaner to treat a saved route whose engine is not in Engines as no record at all, so it flows through the normal fallback. That fallback is ActiveEngineId, and for writing with no active engine, the first engine. A saved null record still counts, because the check only looks up ids that have a value. An "editing" task the user deliberately disabled therefore stays disabled. The manager guard on GetEngine stays, and its comment changes: a saved engine that is in the list but not yet registered is now the only case it covers.

Loading is wrapped in an empty catch, and the constructor fires LoadEnginesAsync without awaiting it. Any failure, including one from LoadTaskRoutesAsync, simply vanishes and leaves half-filled lists. I will catch the exception and write "加载AI配置失败：" plus the message into TestResult. That property is already the user-facing status line, so no new UI is needed. The lists stay as far as they got, and I am not attempting a rollback.

RefreshModelsSilentlyAsync reads SelectedEngine again after its first await. By the time the models arrive, the user may have selected a different engine or cleared the selection. The result then lands in AvailableModels under the wrong engine. I will capture the selection once before the first await and use that instance for the save, the register and the fetch. After the fetch, I drop the result if SelectedEngine is no longer the same instance. The newer selection's own refresh owns the list. On failure the method still shows no message. It is silent by design. But it should clear AvailableModels when the selection is unchanged, so the previous engine's models do not linger. The captured value keeps the existing non-null assumption. Callers presumably only invoke this with a selection, and I will check that.

Other places to check: the persisted active engine in the config service may still name the deleted engine. The next LoadEnginesAsync probably reads it back, and I need to see whether the manager's choice gets saved somewhere. The constructor comment about the swallowing catch also has to be updated to match.

The test should add two engines and make the second active, then save routing so every task is stored against it. Then it removes that engine and saves routing again. It should assert that ActiveEngineId is the remaining engine's id and that every TaskRoutes entry selects it. It should also assert that the manager still reports "editing" as enabled, which shows the fallback was pushed through rather than left disabled or dangling.